Buying from the shop has no protocol-level test. The rule that matters is that a purchase charges the price listed in the shop config from the diamonds the user actually holds, whatever price the client sends, and is refused without charging when the balance is too low. Nothing pins this down today, so a regression in pricing or balance handling could go unnoticed.

The protocol tests already drive the server through BSClient with Ask and Set, seeding state through server.Data. I want a similar test for the shop. It seeds user 1001 with 100 diamonds and reconnects so the session picks that up. It then asks CMD_Shop_RequestConfig and finds the GiftBagMaterials entry, asserting price 60 and costType 0. Reading those from the config, rather than assuming them, keeps the test honest about where the price comes from. I still need to check how the server resolves the price and cost type in its buy handler.

The buy request deliberately sends a price of 1 and a count of 1. The first purchase should succeed with a balance of 40 and echo back the productName and customOrderId. That shows the charge is 60 from the config and not the 1 the client sent. Sending the same request again, with only 40 left, should come back with isOk 0 and a balance still at 40. That pins down both the refusal and that nothing is deducted when the user cannot afford the item. No production code should need to change.